The orchestra cast print only has coverage for periods that contain casts. When the chosen period has no casts, the CSV export should still come back with just its header row and no data rows, so users get a valid, empty file.

The existing test calls /Orchestra/PrintCast for department 1 and checks that the La Bohème row is in the CSV and the Zauberflöte rehearsal is not. Nothing yet says what happens when the period is empty. Probably the export either breaks or returns an empty body there, so I want that case fixed and pinned down. An empty period is a normal user choice, and an empty download or an error page is worse than a file with just the header.

I extend the same test instead of adding a new one, because it already has a licensed client and the Day helper. I pick Day(5) to Day(8), which I expect holds no orchestra casts in the seeded data. I still need to confirm that against the seed. The test should compare the entire body exactly: the header row Datum;Beginn;Termin;Produktion;Instrument;Musiker;Rolle ending in one CRLF, and nothing after it. That catches stray rows, a missing header and a missing line terminator alike.